Synchronization of the new-scores list in the character controller is unreliable. The code locks on the `NewScores` field itself, but that field gets swapped to a different array. One thread can therefore hold a lock on the old array while another locks the new one, and both touch the list at once. Adding, copying for drawing and clearing new scores should be properly mutually exclusive across threads.

Every critical section around `NewScores` currently uses `lock (NewScores)`. The swap routine assigns `Keepers` to `NewScores` inside that lock. It then hands the old array back through `Temp` into `Keepers`. The problem is that the monitor object is the array instance, and the swap replaces that instance. Say a drawing thread in `GetDrawableNewScores` or a caller of the add path reads `NewScores` just before or after the swap. It locks one array while the swapping thread holds the other, or it enters once the old array's lock is released while the field already points elsewhere. Locking on a field that is reassigned does not give mutual exclusion. The add, the `AddRange` copy and the `Clear` can then race with each other.

I'll introduce a dedicated private readonly object and use it for all four lock sites: the swap, the drawable copy, the add and the clear. A readonly, never-reassigned lock object is the standard fix. The other option is to avoid reassignment by copying contents during the swap, but that changes the swap semantics and costs work. I also notice the reset loop calls `RecycleScore` over `NewScores` outside any lock, and the swap's filtering runs unlocked too. Whether those can race probably needs a look at which threads call them. A test should drive concurrent adds and drawable reads across repeated swaps and check that no entries are lost or duplicated and no exceptions occur.